On the map screen the car marker turns the wrong way. A car yawed 30 degrees clockwise shows a marker rotated counter-clockwise, so the map misleads players about their heading. The marker should turn with the car. The billboard should also show only while no contract is active.

The map code takes the car's world yaw from eulerAngles.y and uses it unchanged as a rotation about the UI z axis. Yaw turns clockwise when seen from above, but a positive UI z rotation turns counter-clockwise, so the marker mirrors the car's turn. The fix is to negate the yaw in Quaternion.AngleAxis. Mirroring the marker sprite would not help, because the rotation itself runs the wrong way. In GameFlowTests the map assertion currently expects a z angle of 30 for a car at yaw 30, which pins down the bug. It has to expect 330, since eulerAngles reports -30 as 330.

While I'm in the mission-start flow test, I also want to pin down the billboard. It should become active when the current contract's object is deactivated, and hide again when the contract is reactivated. That toggle logic probably lives in the mission or scene code and still needs a look.